If the database validation check fails once, for example because the connection drops while it runs, later calls to `CheckDatabaseIsUpToDate` seem to keep returning that same failure. A new call should run the validation again, so a passing glitch is not stuck for the life of the helper.

`DatabaseValidationHelper.CheckDatabaseIsUpToDate` reads `DatabaseVersion` from `_as_USM_UpdateManagerSettings`. When that version is behind the required one, it runs `EXEC _as_DORDERA_ValidateDatabase6_2` and returns the problems as a table. The helper probably keeps the result of that run so it does not query the database again. The likely cause of the bug is that the stored value holds the thrown exception as well, which is what a default `Lazy<T>` does, so the next caller gets the old exception back. I still need to confirm how the stored value is kept. Removing the caching entirely would also stop the stale failure, but it would lose the reuse the helper probably relies on. I plan to keep the stored result only after a run succeeds and leave the slot empty when a run throws.

The test should pin down the exact sequence. The stored version is 24 and the required one is 25, so validation has to run. The first run throws "Connection lost" and the exception reaches the caller. The second call then runs the procedure again and returns the "Missing column" row. A counter on the fake database makes only the first execution fail.